The GO sensor firmware update screen misbehaves in several cases. If the left sensor fails to update but the right one succeeds, the screen and analytics report success, so the failure is hidden. If neither sensor needs an update, the screen crashes at the end. If no left sensor is connected, the update crashes as soon as it starts. The update button also stays busy for the whole update, which probably blocks the same button from acting while an update is in progress. Failures should be reported accurately, and these cases should complete without crashing.

Today the command handler awaits `Update()` when `Updating` is false, so `UpdateCommand.IsExecuting`, and therefore `IsUpdating`, stays true for the whole update. The same handler has an else branch for when `Updating` is already true. While the command is still running it probably cannot be executed again, so that branch may never be reachable during an update. I want to start `Update()` without awaiting it, discarding the task, so the command finishes at once and can act again. `IsUpdating` then covers only the short command run, while `Updating` stays true from the start of the update until the user goes back. The comment should say that. One thing to check is whether `Update()` handles its own exceptions, because a discarded task will not surface them.

Inside `Update()` the sensors run one at a time, left first. The left branch calls `ConnectedLeft.NeedsUpdate()` without a null check. The constructor already checks `ConnectedLeft` against null, so a missing left sensor is an expected case. I'll check for null before the call. The right side still dereferences `ConnectedRight` directly, and that still needs a look.

The real reporting bug is that the right sensor's result is assigned straight to `status`, so a left failure is overwritten by a later right success. I could collect both results and combine them at the end, but a smaller fix is enough. I'll put the right result in its own local and copy it into `status` only when `status` is null or is a success. A left failure then wins, and otherwise the right result counts. I don't use a simple "first non-null" rule, because a left success followed by a right failure must still report the failure.

When neither sensor needs an update, `status` stays null, as the existing comment says, and the final check reads `status.State` and crashes. I'll guard that check with a null test so no failure analytics or error path runs in that case. Tests should cover these cases: a left failure with a right success reports a failure, including the GATT_Error flag when it applies; both sensors already current finishes without an exception; a missing left sensor goes on to the right; and pressing the command during an update reaches the else branch.